When a beam's neutral axis depth ratio ku falls between the lower limit and balance, the capacity routine returns a phi of zero. It should return the Table 2.2.2 phi that matches the accepted ku, floored at 0.65, so the reported phi and design capacity are correct.

In the branch that searches for a trial ku above wkuTemp1, the code declares WPhiTemp as 0. It never updates it, and at the end it assigns wPhi = WPhiTemp. So every result from this branch reports phi = 0, even though the search itself feeds McapDesign a real phi. The bug is that leftover placeholder. I could thread a running phi through the bisection loop. But the loop only needs the final value, so it is simpler to compute phi once for the accepted wKuTrial, the same way McapDesign receives it.

If wKuTrial is above wkuTemp1, phi comes from Calculate_Ku1 and is floored at 0.65. At or below wkuTemp1, the caller's wPhi stays as it is, so equality keeps the caller's value. Calculate_Ku1 probably implements the 1.24 − 13ku/12 relation, and that still needs a check. A test should take a beam with ku between 0.36 and balance, for example fc 40 and 425 kN·m. It should assert that ku is about 0.406, that phi equals 1.24 − 13ku/12, and that phi is about 0.80.